In the signature form plug-ins, the code that handles a returned signature image uses names that mislead readers. In this file the variable holding the base64 payload that gets compressed is called `imgType`, as if it held a MIME type. Rename it so the code reads honestly, with no change in behaviour.

In the callback, `result` is the string returned from the signature page. If it is a data URI, the code keeps everything up to and including the first comma as a display prefix in `sb`, and takes the rest with `SubStr(startNum, length)`. A plain base64 string, or one where the bounds check fails, is used whole. That value goes into `ImageUtil.CompressImage(..., 400, 0, CompressImageType.Auto, 70, 32)`. The variable holding it is named `imgType`, but it never holds a type. It holds the image data, which makes the branches confusing next to the comment about the prefix. I'll call it `imgData`. A name like `base64` also fits, and the sibling plug-in uses that. Here `imgData` reads naturally beside `result` and `prex`.

This is only a rename inside one method. The three assignments and the compress call change together, and the bounds checks and prefix handling stay as they are. The other signature plug-ins get the same clean-up of vague names such as `text`/`num`, so the group reads consistently. A test would confirm the output is unchanged. A data URI should yield prefix plus compressed payload, and a bare base64 string should yield only the compressed payload.